When the hero steps out of the aggressive boss's attack range, the boss keeps its attack state and animation. If the player reference is cleared, the boss update throws. The boss should stop attacking once the hero is out of reach, and with no player it should simply walk without throwing.

In the aggressive branch of the update, the distance to the player is computed from player.transform.position before the player != null check. With a null player, that line throws before the guard is reached. I keep the guard and give the distance a fallback of float.PositiveInfinity when there is no player. The comment will say this deliberately means the boss never comes in range and keeps walking. I avoid an early return because the existing walking branch already does what I want for that case.

The other problem is the else branch that makes the boss walk. It sets Walking and moves the controller, but it never clears the Attacking animator bool or the attacking field. So after moving out of range, the boss still looks and counts as attacking. I reset both there.

A test should move the hero about 20 units away and check, after one frame, that the boss is no longer attacking. It should then null the player, run for a while, and confirm the hero's health doesn't change.